Several element classes make property-grid rows read-only or editable at runtime. Each one repeats its own block of reflection code that sets the ReadOnlyAttribute's private field. The copies can drift apart, and any fix to the toggling has to be made in many places. One behaviour, kept in one place, is wanted.

Right now, UpdateReadOnly in this element looks up the PropertyDescriptor and pulls its ReadOnlyAttribute. It then reflects for a private field, first "isReadOnly" and then "<IsReadOnly>k__BackingField", because the field has a different name under Mono. It writes into that field whether the current _buttonType is absent from btnTypes. The same block, with small variations, sits in a few other element classes and in the device loader that handles the UserVar properties. MainVar already has a static SetReadOnly(PropertyDescriptor, bool) that does this job, so I will document it and have every copy call it.

The call keeps the same inputs: the descriptor and the negated Array.Exists result. The helper looks up the attribute with an as-cast. Before I rely on it, I still need to check that it skips a missing attribute and a field that isn't found, the way the inline code does. A test should toggle a row in both directions and confirm that the descriptor's IsReadOnly follows _buttonType.